Every job test class in the phone test suite carries its own copy of the same two steps: signing in through the login screen and switching to a shell tab. Each copy has a slightly different name, so a change to the login screen or to how the phone picks a tab means editing several classes. The class summaries also still point at old issue numbers. In the session and alerts tests, the About test ends by signing out, which is the sign-out test's job. The guest barcode step answers a dialog without checking what it says. I want one shared way to do these steps and tests that each stay on their own job.

Today SessionAndAlertsJobsTests has two private helpers for these steps. SignIn types the identifier into "Email or Mobile", runs "type 2 " plus the pin on the phone, and taps "Sig In". Tab calls f.Screen() and then runs "tab " plus the name. LoyaltyJobsTests, ContactJobsTests and UtilityScreensTests each have their own version of the same steps under other names: SignedInAsync with the steps written inline, OpenOutletsAsync, ContactsTabAsync, SignInAsync, and another Tab. The logic is identical, but it lives in four places. The button label these helpers match, "Sig In", is an odd string and currently has to be spelled the same way in each copy.

The cause is simple. The fixture gives access to the phone and to act, but it has no way to do a whole sign-in or tab switch, so each class wrote its own. The fix is to move both steps onto PhoneFixture, since every test class already receives an instance of it. A shared static helper class would also work, but the fixture is the object the tests already call for every action, and f.SignIn(...) and f.Tab(...) read like the other f.Act calls. Once the fixture has them, each class can drop its private copies, and the few remaining wrappers, such as OpenContactsAsync and SignedInAsync, just call the fixture.

Two details have to carry over exactly. First, Tab has to call f.Screen() before running the tab command. One copy's comment says the phone picks a tab from the screen it last showed, so leaving that call out would make tab switches depend on stale state. Second, SignIn must still work with empty strings. The refusal test signs in with "" and "" and expects "Username is required" and "Password is required". For that case the typed command would be "type 2 " with nothing after it, and it must still get as far as the validation messages rather than fail earlier. The identifier is used as given, both as a phone number like "+230 5252 0002" and as an email.

While I am in this file I will tighten two tests. In the guest test, the barcode tap on Home currently answers "Yes" to a dialog without checking it. The earlier guest dialog in the same test is asserted to say "This feature is not available for Guest Account.", so I will assert the same text before answering. The About test currently also taps Sign Out and checks LoginView and the session's LogoutDate. Sign-out belongs to SignOutClosesTheServerSessionRemovesTheDeviceAndStartsAtLogin, so I will drop that tail and rename the About test to AboutShowsVersionOpensLinksAndKeepsTheTheme. Before dropping it, I need to check that the About page's own Sign Out is still exercised somewhere, since the dedicated test goes through Profile.

I will remove the issue numbers from the class summaries here and in the sibling classes, because they describe where the work came from rather than what the tests cover. In the sibling classes, test names that promise more than the test still checks get shortened so that each name matches its body.

For verification, every test that used a private helper should behave the same through the fixture. Beyond that, the refusal loop should still land on LoginView with no sessions, the empty sign-in should show both required-field messages, and the guest barcode dialog should carry the expected message before the sign-up page opens. The About test should still pin the version, both browser links, and the theme surviving a restart and toggling back to DefaultTheme.